The SSH_MSG_SERVICE_ACCEPT packet class still names the old packet base class and its old body-writing override, which the shared packet code no longer uses. It should match its sibling packet classes so the project builds, with the message's wire format left as it is.

Today ServiceAcceptPacket derives from SshPacket and overrides WriteBody, which writes serviceName through writer.gufjw. Both constructors pass fpsfw.advgy to the base. The base type is now ehtbi and its body hook is now rjvay. The sibling packets (service request, debug, ignore, unimplemented, the KEXGSS ones) are being moved to those names. Left as it is, this class would fail to compile. I rename the class and both constructors to vaxww, a name whose meaning is unclear, to follow the siblings. I keep the body and the advgy type code exactly as they are.

KexGssHostKeyPacket keeps its readable class name, so renaming only the base and override here would also compile. I follow the majority so the packet set stays consistent.

Every place that builds or reads a ServiceAcceptPacket, probably in the connection setup code, needs a look and an update to the new name.

A test should check three things:
- The string constructor still writes the same bytes.
- The type stays advgy.
- The reader constructor round-trips the name.